The level tests set up a campaign enemy descriptor whose group size may be one larger than the wave's enemy count. That makes the group size ambiguous and the tests possibly nondeterministic. The test setup should always spawn groups of exactly the per-wave enemy count.

In the test fixture, the CampaignEnemyDescriptor gets count = EnemiesPerWave and minEnemyInGroup = EnemiesPerWave, but maxEnemyInGroup = EnemiesPerWave + 1. The upper bound is larger than the total count, so any generator logic that picks a group size between min and max could ask for more enemies than exist. How CampaignWaveDescriptionGenerator treats that bound (inclusive or exclusive, random or clamped) still needs a look. It probably explains why wave assertions can depend on the random roll or on clamping behaviour.

I'm making max equal to min, both EnemiesPerWave. That pins the group size so the fixture describes one group per wave with a known size. I'm not changing the generator to tolerate max > count, because the generator may be changing in other files, and this fixture should describe a valid configuration either way. Tests should assert that each wave yields exactly EnemiesPerWave enemies in a single group. If the generator treats max as exclusive, min == max is an edge case I need to confirm it handles.